In the byte-array branch of the value-to-string formatting, the local variable has the terse name `by`. It reads like the C# keyword-ish preposition and is hard to follow alongside the truncation logic. Rename it to something descriptive, with no change in behaviour.

When `obj` is a `byte[]`, the code casts it into a local called `by`. If the array is longer than 4096, it copies the first 4096 bytes into a new array and overwrites the last three with '.' as a cut marker. It then reassigns `by` and serializes it with `JsonConvert.SerializeObject`, which yields base64. Everything works; the only issue is that `by` is an unclear name that makes the cast, copy and reassignment harder to read. I'll rename it to `bytes` throughout that branch.

This is purely a rename inside one local scope. I don't need to touch the truncation length, the marker bytes, or the comments. I should still check that no other `bytes` identifier exists in the enclosing method, so the new name doesn't shadow or clash with anything. No test changes should be needed. Any existing test on truncated byte-array output should still pass, which confirms behaviour is unchanged.